The test database for the financial module now starts with an opening balance on account 1: movement 1, worth 10000, dated 14/10/2026. Several UI tests still assume that account starts empty. They expect running balances that begin at zero, and they look up "the single movement" on account 1. So they no longer describe the real starting state and fail. The tests should accept the seeded balance, check that it shows up as the carried-over balance in the account statement, and keep checking only the movements each scenario creates.

The account statement test opens the view for "BB Movimento" and checks that the footer label lbInfoRodape starts with "0 lançamento(s)". It then implants a balance of 1000 and records a 250 fuel expense. It expects the rows "SALDO ANTERIOR", "IMPLANTAÇÃO DE SALDO", "COMBUSTÍVEL", with a closing balance of 750. The cash supply test expects the outgoing row's balance to be -300. Two receivable and payable tests fetch the movement they created with a lookup on IdContaCorrente == 1, and that lookup ends in Single().

All of this assumes account 1 has no movements before the test runs. With movement 1 seeded at 10000, every running balance on that account shifts up by 10000. The 750 becomes 10750 and the -300 becomes 9700. The Single() lookups now find two rows and throw. The footer still reads "0 lançamento(s)" and the first row is still "SALDO ANTERIOR". That probably means the seeded movement falls before the period shown and gets folded into the carried-over balance instead of being listed. So I keep that assertion as it is.

I could drop the seed or move it to another account, but the seed exists to give these scenarios a realistic starting balance. The better fix is to adjust the expectations. The running balances get the 10000 offset added. The two database lookups filter out the seeded row with m.Id != 1, so they still pick out exactly the movement the test produced. I prefer that to loosening Single() into First() or a count check, because Single() still proves that each flow creates exactly one movement on the account. The movement on account 3 in the payment test is untouched by the seed, so its lookup can stay as it is.

One edge case is the id of the implanted balance. Since the seed takes id 1, the implantation should get id 2. Asserting the tuple (Id, ValorEntrada) as (2, 1000) catches a change in id assignment and also the case where the implantation is mistaken for the seeded row. Another is the entry side of the cash supply test, which reads account 2 and is unaffected, so it stays the same.

The tests should also pin the seed itself. Right after the view opens, before any action, I check that modelo.Itens[0].ValorSaldo equals 10000, with a short comment naming the seeded opening balance of 14/10/2026. That makes the origin of the 10000 offset in later assertions explicit. If the seed ever changes, this check fails first with a clear message, instead of failing later on a puzzling running-balance mismatch.